The schema provider's change notification is exposed under the opaque name `O1`, so callers in the schema-editing code cannot tell what it does. Give it a descriptive name that says it reports a changed schema object, so the notification flow is readable and maintainable.

In this file, three places tell the provider that the schema changed, and all of them go through `schema.Provider.O1(...)`. Each is guarded by `!checkMode` and a non-null `schema.Provider`. Two pass `null`, one before returning true and one before returning false. The third passes `destObj`, which is then compared against `schema.Tables` when `m_EntityList` is non-empty. The name `O1` says nothing about what the call does. `OnSchemaObjectChanged` fits what these call sites do.

I only rename the calls. The guards, the arguments and the `null` versus object distinction all stay as they are. The method declaration on the provider type, and any other callers of `O1` in the project, still need a look and have to be renamed as well, or the build breaks. Behaviour should not change. A test can check that the provider still receives exactly one notification, with `null` or `destObj`, outside check mode, and none in check mode.